The world time page no longer builds against the shared UI, map and watch libraries. Those libraries have renamed their controls and animator, the theme and navigation page types, the map view, several enum members (city types, DST settings, GATT result, watch models) and some named parameters. This page still uses the old names throughout. It needs to compile again and keep its current behaviour: the same city-type branching, DST menu choices, success and failure handling after sending, fallback send-button image and page animations. The iOS variant and the home-time settings page are being brought in line the same way.

The page is the Android-side world time screen. It builds its root layout around a world time map view, a city info view, a delegation button over the DST radio, and a send button styled from the app theme. It drives its state transitions through a view animator whose DEFAULT_DURATION sets most hide and show timings. Every one of these types except the city info view now has a new name in the shared libraries, so the page fails at each reference. The animator field, the buttons, the theme local, the navigation page parameter of FadeInAnimation and the map view construction all have to move to the renamed types: DordarioViewAnimator, DordarioButton, DordarioTheme, DordarioNavigationPage and DorraVanWorldtimeMapView.

I could add using-aliases that map the old type names onto the new ones and leave the body alone. That only covers types, though. The enum members and the named parameters have changed as well, and an alias cannot fix those. I would also end up with two vocabularies in the same files. The iOS page and SettingsHomeTimePage are switching to the new names outright, so I do the same here and keep the three pages consistent.

The enum renames are where meaning could slip, so I map each one by what it means and not by where it sits. CityType.City becomes WTApp and CityType.Virtual becomes WTAppVirtual. That matches the iOS page, which maps its WT and VIRTUAL2 cases to the same two members. It matters in two places. One is the map selection logic, where a real city is selected and centred and a virtual one cancels the selection and hides other cities. The other is the sunrise and sunset accuracy check, where a virtual city turns accuracy off and any type other than a real app city looks for an app city on the same site. In the DST action sheet, the second button maps to SummerTime and the third to StandardTime, as before. The home-time page uses the same SummerTime and StandardTime pairing. GATT_OK becomes Success in both the failure check, which shows the write-response alert and pops, and the ready check, which moves the page to Sent.

The send button falls back to a fixed watch model for its image when no watch is connected. The old GA_B2000_5 member no longer exists. BtOnGuidancePage already defaults to QXVQ6 for unknown models, so I use QXVQ6 here for the same reason and the fallback stays aligned with the rest of the app.

Several calls pass named arguments, and C# rejects them once the parameter names change. LayoutViews now takes forceLayout, FinishView takes finish, Pop and PopTo take animated and animationCreator, and the timer-style call near the BLE start takes rate where it took resolution. I keep these as named arguments and do not drop to positional ones, because the names document what each value is. I do not change the values: the initial layout flag, the fade-out animation, and the 30 passed as the rate all stay.

The compiler is the first check, and any member I missed shows up there. Beyond that, tests should pin down the behaviour the renames could quietly change. The DST sheet should set summer time for the second option and standard time for the third. An app city should be selected on the map, while a virtual city should clear the selection and hide other cities. The send button should show the QXVQ6 image when no watch is connected. A successful write should move the page to the Sent state, and a failed one should show the alert and pop with the fade-out animation.